When a nested helper is passed to a parent helper's setter (for example `setBaseNamesHelper`, `setNamesDataHelper`, `setReferenceDataHelper` or `setSessionDataHelper`), the parent takes over that very helper object. From then on, edits made through the caller's helper are pulled into the parent's update dictionary, but under the helper's old prefix rather than the nested field's path, so the server gets wrongly keyed field updates. The caller's helper also stops recording into its own dictionary. Later edits through the parent should be keyed under the nested field's path, and the caller's helper should keep working on its own dictionary.

Every nested-helper setter in this file follows one shape. It takes the data object out of the supplied helper with `getDataObject()`, assigns it to the field on `vlsi`, and records the whole object in `updates` under `prefix` plus the field name, such as "namesData" or "sessionData". After that it stores the supplied helper itself as the cached wrapper and calls `setUpdates(this.updates)` on it. Because the getters return that cached wrapper, the caller's helper and the parent's view of the child end up as one object.

That is where the bug comes from. `setUpdates` changes only which dictionary the child writes into and leaves its prefix alone. A helper the caller built separately usually has a prefix that has nothing to do with this parent. After adoption, its setters write keys like "name" or "other.name" into the parent's dictionary where "namesData.name" belongs, and the server receives paths that do not exist. The caller also loses its own record: anything it sets through its helper after the call lands in the parent's map, and anything it recorded before stays behind in the old one.

The simplest fix would be a setter on the child that changes its prefix, alongside the rebinding. That still mutates an object the caller owns, and it still leaves two owners sharing one helper. Instead I build a new helper of the same type over the object that was just assigned, for instance `new SessionNamesDataHelper(this.vlsi.NamesData, this.prefix + "namesData.", this.updates)`. It wraps the same data object, uses the correct nested prefix, and writes to this dictionary. The following `setUpdates(this.updates)` call now does nothing new, but keeping it does no harm. I apply this to every such setter in the file: `LocalReferenceData`, `BaseNames`, and `NamesData`, `ReferenceData` and `SessionData` in both their local and global variants. The related machine, permission and instant-clone helper files need the same treatment so the behaviour stays consistent everywhere.

Some edge cases need care. A null argument still throws at `value.getDataObject()` before anything is assigned or recorded, so that order stays as it is. The supplied helper keeps its own dictionary and prefix, so entries it recorded before the call stay there, and so do any it records afterwards. It still points at the same data object, so mutations made through it probably still change the object the parent recorded under the field key. Those mutations just do not produce nested keys in the parent's map. The cached helper is no longer the same instance as the argument. Code that relied on reference identity between the two would notice, and that probably needs a look.

Each new constructor call has to match the field it wraps. The type, the `vlsi` property and the prefix string must agree, so "referenceData." goes with `ReferenceData` and not with `NamesData`. A copy-and-paste slip here would record under the wrong path without any error. I check every line against its setter name.

A test should call one of these setters with a helper that has its own dictionary and an unrelated prefix. Then it should change a field through the parent's getter. The parent's updates should contain the key with prefix plus "namesData." plus that field, and no key under the argument's prefix. The argument's dictionary should be unchanged. A later change through the argument should show up only in its own dictionary. The getter should return an instance different from the argument, and the same instance on repeated calls.